The loop-invariant code motion pass still checks `InstructionTypes.Expression`. The shared compiler enums are being renamed, and that member now goes by `II_EXPRESSION`, so this transform no longer builds against them. It needs to compile again without any change to which instructions get hoisted out of loops.

The hoisting test picks out expression instructions that have a DFA node. It then requires two more things: every output of the instruction must be in `loopInvariantInputs`, and none of its inputs may appear in the loop body's outputs. The only trouble is the name of the enum member. The project-wide rename moves `InstructionTypes` to names like `II_EXPRESSION`, the same way other transforms now compare against `InstructionTypes.II_EXPRESSION`. The rename is not one-to-one elsewhere, but I replace that single reference and leave the rest of the condition alone.

I could refactor the predicate while I am in here, but that would mix a real behaviour change into a mechanical rename, so I won't. The intersect-count comparison and the main-predecessor placement check stay as they are. Any other references to old enum names in this file still need a look. The existing loop-hoisting tests should give the same results as before, which would confirm that `II_EXPRESSION` covers the same instructions that `Expression` did.